In the scroller list, turning ShowIcons off still draws alpha icons. Separately, an item that has an icon but empty or null text draws nothing at all, so its icon disappears. Icons should follow ShowIcons for both icon kinds, and an item with an icon should show it even without text.

Render currently tests `m_parent.ShowIcons && m_iconBitmap != null || m_iconAlpha != null`. Because && binds tighter than ||, any item with an `m_iconAlpha` takes the icon path regardless of ShowIcons. The existing comment even notes this. On top of that, iconRender bails out when `m_text` is null or empty, so an icon-bearing item with no label renders blank. I'll parenthesize the icon checks so ShowIcons gates both kinds. Items without icons, or with icons hidden, then fall into the text-only branch, which already skips empty text. In iconRender I'll guard on having an icon rather than on text.

I still need a look at how the body of iconRender handles empty text after the guard changes. It should draw the icon and let an empty string draw nothing. The comments also need to describe the new behaviour. A test should render a list with an alpha-icon item, set ShowIcons to false, refresh, and assert that the icon's colour no longer appears at that pixel.